The outcome values returned when the license is refreshed have names that do not read well next to each other or next to the log wording. I want clearer, consistent names for the "renewed" and "revoked" outcomes throughout, with no change in behaviour.

The automation service calls `_licenseService.RefreshAsync` synchronously and switches on the `LicenseRefreshOutcome`. For `Updated` it logs that the license was refreshed. For `RevokedByServer` it logs a warning, stops automation, and resets `_lastLicenseCheckUtc` to `DateTime.MinValue` so the license is re-applied on this tick. The names are uneven. One describes the data ("Updated"), the other names who acted ("ByServer"), and the log text already says "refreshed" and "revoked". The enum is being renamed where it is defined, so this switch has to move to the new member names or it will not compile.

This is purely a rename. The log messages, the early reset of the check timestamp and the other cases in the switch keep their current behaviour. I am not adding aliases or keeping obsolete members, because an enum with two names for one value would make the switch and any future cases confusing. Every other place that uses these members probably needs the same update, including any serialized or logged outcome strings and any tests. That still needs a search across the project. Tests should confirm that the renamed outcomes still produce the same log output and the same `_lastLicenseCheckUtc` reset as before.